Each time a tile is re-enabled it reacts to board moves and to the clear message one extra time. A destroyed tile also keeps reacting to them. A tile should hear each message exactly once, even while hidden, and stop listening once it is destroyed.

Today TileView's OnEnable registers OnBoardNewMove and OnClear with MessageKit every time it runs, and nothing ever unregisters them. That is deliberate for disabled tiles: a hidden tile must still be updated when a new tile is placed, and the clear message is what brings it back to the deck. So I can't simply unregister in OnDisable. The cost is that every disable/enable cycle stacks another copy of each observer. Also, a destroyed tile stays registered, so its callbacks still fire on a dead object.

My fix keeps the observers alive while the tile is disabled. Before adding them in OnEnable, I remove any existing registration, which probably relies on removeObserver tolerating a missing entry. That is worth checking. I also remove both observers in a new OnDestroy. The other views and UIManager get the same OnDestroy cleanup, and CameraMove removes its next-turn observer in OnDisable. A test should enable, disable and re-enable a tile, then send one move and one clear message and check that each handler runs once. After destroying the tile, no handler should run.